The shared suite logic helpers use cryptic or misleading local names: single letters like b, s, i, d and v; leftovers like tmpStream, myStr and numLoop; calContact for a calibration interface; hasErrorStatusMonitor for a monitor object rather than a boolean; parameters isession and suitecontrol. The same habit appears in the settings, sync and tester code (Pair, set, tmp, e, m, sc, cses, modElement). Readers have to work out what each value is before they can reason about the code. The names should say what each value holds, with behaviour left exactly as it is.

This is a naming pass with no change in behaviour. In the helper file, several locals hide what they hold. hasErrorStatusMonitor reads like a bool but holds the IErrorStatusMonitor that gets the ErrorInfo handler attached, so errorStatusMonitor fits. In the linker-timestamp reader, b, s, i and d are the header buffer, the file stream, the seconds since 1970 taken from the PE header, and the resulting local link time. I'll call them headerBytes, stream, secondsSince1970 and linkTime, since the comments around that code already describe those meanings.

The session-lookup workaround loops up to three times with numLoop. Each pass sleeps 100 ms, runs the query again into testSessionsSorted, and takes the new sequence if its Count() is larger. Renaming to retry and rereadSessionsSorted makes the purpose readable. I'm not touching the logic or the stray double semicolon after the first query. The existing comment already notes that Count() re-runs the query on every call, and that stays as is.

In ExportSession, the parameter isession becomes session. tmpStream is reused for two things: the stream returned by ExportCurrentSession, then the re-encoded MemoryStream. Both are the exported content, so one name, exportedStream, covers both, and myStr becomes exportText. Order stays the same: rewind, read, HtmlDecode, wrap the UTF-8 bytes, rewind, copy. The rename must not cause the MemoryStream to lose its own Position reset. In the hardware-info builder, calContact is the ICalibrationInformation interface, not a contact. I'll name it calibrationInformation, and the local GetContact function must use that name too, since it captures the variable. GetPropValue's v becomes value. SetForeground's suitecontrol becomes suiteControl.

Renaming public parameters (ExportSession's session, SetForeground's suiteControl) changes nothing for positional callers. Callers that use named arguments would break at compile time, so I need to search for isession: or suitecontrol: before finishing. The other renames are all locals and free of risk. One thing needs care: the new names must not clash with existing identifiers in the same scopes. In the export method, exportedStream has to stay distinct from the FileStream already called exportStream. In the timestamp reader, stream shadows nothing I know of, but the compiler will confirm that.

The same cleanup runs through the neighbouring files so the codebase reads the same way. In the settings class, Pair becomes moduleSettingPair, set becomes newSetting, and in the XML load loop e and tmp become moduleElement and loadedSetting. In the sync code, m becomes module, the query variable sc becomes clientSession, oldSessions becomes hasOldSessions, curSession becomes patientDeletion (it is the tuple collecting sessions to delete for one patient), and cses becomes deviceSession. In the tester settings, modElement becomes moduleElement and fileElement becomes settingElement, since each child is a tester setting and not a file. In the query expression, the anonymous type's member names client and session must stay unchanged, because only the range variable is renamed.

No new test is needed to pin down behaviour, because nothing observable should change. The check is that the solution builds and the existing tests pass. If a test harness is cheap, two cases are worth covering. One is the link-time reader on a known binary, checking it still returns the same local DateTime. The other is ExportSession, checking it still writes HTML-decoded UTF-8 text.